In the clone/renew budget flow, the account list handed over for mapping stays tied to the view model's live list, so later edits to the selection can change a request that was already built. Starting a renewal can also crash when there is no budget option request. Cloning and renewing should behave reliably in both cases.

When the budget option request is built, CloneAccountIdsToMap is set to this._addedAccountList itself. The request and the view model therefore share one list, and any later add, remove or clear on _addedAccountList also changes the request's mapping. I want the request to hold a snapshot, so I give it a new List<string> built from _addedAccountList. That keeps _addedAccountList as the one the view model edits. Making the view model create a fresh list after each submit would also work, but it spreads the fix across every place that resets the list. Copying where the request is built keeps it in one place.

In the renewal branch, CloneBudgetYear reads budgetOptionRequest.BudgetYear without a null check. I extend the existing fallback so that a null request also gives DateTime.Now, the same as a year of 0. Otherwise the renewal still uses BudgetYear + 1 as 1 January. Tests should check that changing _addedAccountList after the request is built leaves CloneAccountIdsToMap as it was, and that a renewal with a null request sets the current date and does not throw.